The Journal action plug-in can find out whether Windows Journal is installed, but it cannot open a handwritten document in Journal. Sending a pen document to Journal should give one Journal note for each page. Each page should be rendered as an image with the same bounds and page settings the other office export actions use, and Journal should be launched on that image. A failure while rendering or launching should not bring down the host application. Without this, users have no path from their pen notes into Journal.

Right now the Journal action has the detection method, which also caches the Journal path in the static JournalApp. It has nothing that turns the plug-in data into something Journal can open. The other exporters (Outlook, MAPI, OneNote, 3M) all follow the same pattern: build a DrawingManager for each page and configure it. A page with layers gets GraphicsPageSettings(1), AreasBounds bounds, and CalculateBounds. A page without layers gets no background image and PageBounds. Then ImageGenerator produces a bitmap. Those exporters are being moved onto AreasBounds/PageBounds at the same time, so Journal should use that exact pair too, keeping the output consistent.

My plan is to walk the pages with m_data.GetNextPage(true) for the first page and then GetNextPage() until it returns null. Each bitmap goes to a JPEG in the temp folder through ImageSerializer.SaveAs. The file name is the document name with ".pen" stripped, then a three-digit page counter starting at 1. I'll pass it through Path.GetFileName so a full document path doesn't get pushed under the temp directory. Then I start JournalApp with the quoted image path, since temp paths often contain spaces. This relies on JournalApp having already been filled in by the detection method, and I still need to check that callers always run detection first.

Edge cases: a document with no pages produces nothing. A document whose name contains no ".pen" keeps its full name. Rerunning the export overwrites earlier temp files. I'm swallowing exceptions so that a rendering or Process.Start failure can't crash the plug-in host. The cost is that failures will be silent, which I'm not entirely happy with. Tests should check that a two-page document produces files ending 001.jpg and 002.jpg in the temp folder. They should also check that a page without layers still renders at page bounds.